When I quit a league race from the pause menu, the league scoreboard comes out wrong afterwards. The player should take last place and no points, and the ship that was last should move up into the player's old place. Every place's points should still be awarded exactly once. Today the places get muddled, so a league standing can end up unfair after a walkover.

In SingleRaceTrackComponent the quit handling loops over RaceRules.Ships. For the player's ship it stores playerIndex = i and then sets that ship's Stats.Place to Ships.Length, which is last. The rest of that method probably uses playerIndex as the place to give the ship that previously held last. But i is the ship's position in the Ships array, not its race place. Those two only match by chance. So the last ship is probably handed a place that doesn't match what the player had, maybe one no one holds or one another ship already holds. Then one place's points are paid twice and another's not at all.

The fix is to capture the player's current Stats.Place before overwriting it with Ships.Length, and keep the rest of the swap as is. I'd rather record the real place than re-sort the ships or recompute places from positions, because the swap logic is otherwise right. The order matters: the read has to happen before the assignment. I should still check the code after the loop to confirm playerIndex is only used as a place value there.

The test runs a career league race through the real menus and quits right after the start via the HUD pause button, ExitToMenu and the Yes button in the popup. Back in the menu, it asserts that the first cup's league scoreboard points, sorted, are exactly 0, 1, 3, 7 and 10, with each place paid once, and that the player's entry holds 0.